The page background builder still describes its layouts with the older layout vocabulary: a plain vertical layout type, and resize policies that size a child from its parent, or from its parent's width, with aspect fill-out. The other page and view-plugin background code is moving to one consistent set of layout types and resize policies. This builder should move to that same set so the whole plugin describes layouts in one language. The full-screen backdrop, dim layer and bottom gradient band must still cover the screen.

The builder creates a small tree of layouts for the page backdrop. At the top is fullFrameLayout, attached to the parent layout. It currently uses the KeepAspectFillOut rearrange rule and the Parent resize policy in both directions. The comment above it explains that this takes the parent's unit size and covers the whole screen even when the aspect ratio differs. Under it sit PageBgFrame, PageBgLayout and PageBgDimLayout, sized with Parent, or ParentWidth for one axis of bgFrame. CreateGradient then builds a vertical gradientLayout holding bottomGradient and bottomBgLayout. bottomGradient already uses FillToParent for its height, which shows the newer policy is available here.

The need comes from the surrounding code. The account layer background, the top banner background and the home background are all moving from a mix of names to one set. The old names there include Vertical, Horizontal, VBox, Normal, Layout_Free, MatchParent and UseParent. The new set is FlexV, Linear, Frame, Absolute and FillToParent, and ShownOnly replaces the older rearrange rule. If this builder keeps Parent, ParentWidth, KeepAspectFillOut and LayoutTypes.Vertical, it is the odd one out. If the old names are being retired, it may stop building. I am therefore mapping each old value onto its counterpart. Every "fill my parent" policy becomes FillToParent, the vertical gradientLayout becomes FlexV, and the top frame's rearrange rule becomes ShownOnly, the same choice made for the account bgFrame.

I considered keeping a special case for the aspect-fill behaviour or for the width-driven height. The other files do not keep such cases: they map everything to FillToParent. One consistent mapping is easier to review than a handful of exceptions. The cost is that two behaviours probably change and need checking rather than assuming. First, fullFrameLayout no longer asks for aspect fill-out, so on a window whose aspect ratio differs from the unit size, the backdrop should be checked for gaps or letterboxing. Second, bottomBgLayout's height no longer follows its container's width. Its comment describes that ParentWidth behaviour. With FillToParent inside a FlexV parent, it will probably take the height remaining after the 14-unit bottomGradient. The comments describing aspect fill-out and ParentWidth will no longer match the code and need a look.

Some values stay the same: ItemGap 0 and Padding.All 0 on the dim and background layouts, bottomGradient.UnitSizeHeight of 14, and the order in which children are added. The top padding on gradientLayout is still overwritten to 0 or 46 by UpdateSize on orientation change. That path should be re-checked, because FlexV might handle padding differently from the old vertical type.

Beyond this builder, any other files in the plugin still using the retired names need the same treatment so nothing is left referring to them. It is also worth grepping for code that reads back LayoutParam.Rearrange or compares resize policies against the old enum values. Such code would silently stop matching.

A test should lay out the page background at the normal window size and at a different aspect ratio. It should confirm that fullFrameLayout, PageBgFrame, PageBgLayout and PageBgDimLayout each end up the full size of their parent. It should confirm that gradientLayout stacks bottomGradient at 14 units above bottomBgLayout. It should also confirm that toggling orientation still moves gradientLayout's top padding between 0 and 46 without changing those sizes.